The form code, and a few related helpers, is full of redundant boolean plumbing. Conditions are wrapped as `(condition) ? true : false`, there are `ToString()` calls on values that are already strings in comparers, a stray double semicolon sits in a return, and a one-element delimiter array is built just to split on a comma. None of this changes behaviour, but it makes the code noisier and harder to read. I want these spots reduced to their plain forms, with every enable/disable rule and sort order staying exactly as it is now.

In this form, several handlers compute booleans through a ternary that only maps true to true and false to false. `cmbType_SelectedIndexChanged` sets `showTV` when `cmbType.SelectedIndex == 0`. The folder context menu enables `Items[1]` and `Items[2]` when `lstFolders.SelectedItems.Count != 0`. `lstFolders_SelectedIndexChanged` sets `btnDeleteFolder.Enabled` from `Count > 0`. It also sets `btnMoveToFolder.Enabled` when channels are checked and a folder is selected, and `lstChannels_ItemChecked` repeats that same rule. Each ternary can simply become the comparison itself, with the same operators and operands, so the results are identical.

I'm keeping it to that mechanical simplification. The duplicated move-button expression could be pulled into a shared helper, but that is a structural change beyond this cleanup, so I leave both copies as they are. The related files get the same treatment. The "true" checks on lowered strings drop their ternaries. `Split(',')` replaces the delimiter array. The extra semicolon goes. The comparers drop `ToString()` on `Country` and `Name`. That last step assumes those members are already strings; if they were some other type, `CompareTo` would resolve differently, so I'll confirm their declared types.

There are no new edge cases because no condition changes. The culture-dependent `CompareTo` noted in one comparer's comment stays as it is. For tests, the point is unchanged behaviour. With a folder selected and no channel checked, the move button should be disabled. Once a channel is also checked, it should be enabled. Index 0 of `cmbType` should take the TV branch, and sort orders by country then name should match what they were before.